The catch blocks in the SQL helper's GetReader and ExecuteNonQuery paths keep their error logger in a local named `myy`. The name tells a reader nothing and looks like a typo, which slows down anyone reading or debugging the error handling. Please give that local a clear, descriptive name in both places. Logging and exception behaviour must stay exactly the same.

In the GetReader catch block, and in the ExecuteNonQuery catch block, the code creates a `Common_Core_Classes.Logger`, stores it in a local called `myy`, and calls `ErrorLogger` on it. The message includes the inner exception's `ToString()` when `ex.InnerException` is not null, and otherwise `ex.Message` (ExecuteNonQuery adds `ex.Message` and the command text either way). After that, GetReader rethrows, and ExecuteNonQuery closes `connObj`. Nothing here is broken. The name `myy` just hides what the object is. So I am renaming it to `logger` in both blocks and changing nothing else. The message strings stay word for word, including the existing "Comand" spelling and the double spaces, because someone may be searching or parsing the logs for that text.

I thought about pulling the duplicated inner-exception-or-message branching into a shared helper, since both catch blocks repeat it. That would change structure beyond a rename, so I'm leaving it alone. Each variable is local to its own catch block, so there is no clash and no outside code depends on the name. Other catch blocks in the file may use the same name and are worth a quick look. No test should change. At most, existing error-path tests should still see the same logged text and the same rethrow or close behaviour.